The extension helpers that give feedrate in mm/min and spindle speed in rpm still go through the old Geom math utilities. The project's shared numeric helpers and vector types now live in the SyraVo library, and these helpers should use them too. Callers must keep getting exactly the same unit conversions.

Right now NumericUtil's four extension methods call Geom.MathUtil by its full name. GetFeedrate_mmdmin and SetFeedrate_mmdmin convert between mm/s and mm/min. GetSpindleSpeed_rpm and SetSpindleSpeed_rpm convert between rad/s and rpm. The stored values themselves stay in mm/s and rad/s through the IGetFeedrate, ISetFeedrate, IGetSpindleSpeed and ISetSpindleSpeed interfaces. SyraVo.MathUtil provides the same four converters. It multiplies mm/s by 60, divides mm/min by 60, uses speed·60/(2π) for rad/s to rpm, and uses speed·2π/60 for rpm to rad/s. I still need to check that the Geom versions used these same formulas, so nobody sees a change in numbers.

I keep the fully qualified name and point it at SyraVo.MathUtil. A bare MathUtil behind a using directive could become ambiguous if another MathUtil is in scope. Elsewhere, other Geom references need the same treatment; the vec2d_t in the Hi.Physics ToString methods already uses SyraVo.vec2d_t, and the rest probably still need a search. A test should pin down that 1 mm/s reads as 60 mm/min and 2π rad/s as 60 rpm. It should also check that setting and then getting returns the input within floating-point tolerance, and that zero, negative and NaN values pass through unchanged.